The test scene's connecting panel is an empty blank, so nothing exercises the loading indicator's bar animation, and the shop test never confirms that no gem packs are listed. Tests should cover both: bars cycling while the panel is shown and resetting when hidden, and an empty gem grid.

Today the scene builder creates PanelConnecting as a plain inactive blank, with no Loading component and no bars under it. The animation therefore runs nowhere in tests. I plan to attach Loading to the panel and create five inactive "bar" children wired to bar1 through bar5. Building them with Blanks probably names them bar0 to bar4, so the test paths have to use those names. I am keeping this in the builder so the test only toggles the panel's active state. It does not call Loading's internals.

The new test activates the panel and waits 0.6s, then expects bar0 and bar1 to be shown and bar2 hidden. After another 1s, bar0 should be off again, which shows the bars cycle instead of filling once. After deactivating the panel, bar0's activeSelf must be false, so the component has to reset its bars when disabled. These timings depend on Loading's step interval, so I still need to check it against them. In the shop test I also assert that shopGrid1 has zero children right after opening, which confirms the store lists no gem packs.